When a plain-text email body already contains the exact content to inject, such as a signature added on an earlier pass, the best-location rule adds it again. The body ends up with a duplicate signature. Injecting into such a body should leave it unchanged.

Right now the plain-text TryApplyTo in BestLocationInjectionRule reads source.PlainText and picks a spot. With StopAtFirstSeparator set, that spot is above the first separator; otherwise it is after the last non-whitespace character. The only skip is _options.DoNotAddIfMessageContains, and that is an opt-in marker. It does not check whether contentToInject itself is already there. So running the engine a second time on its own output appends the signature again. I'll check early for an ordinal match of contentToInject anywhere in the text. If there is one, I log a debug line on the operation and return null, the same way the rule already says "no transformation". I guard against blank contentToInject, because whitespace-only content would match almost any body and block injection by accident. I also search the whole text instead of only the part before the separator, since the content may sit anywhere. I'll update the doc comment to say this.

For tests, the plain-text test should feed the updated result back into engine.Inject and assert that WasUpdated is false.